The symbol-type enum names are inconsistent. Fill symbols are called `SimpleFill`, while markers and lines are called `MarkerSymbol` and `LineSymbol`. These names don't match each other, and they don't match the simple-symbol classes they stand for. The enum members should be renamed to a single consistent scheme: `SimpleMarkerSymbol`, `SimpleLineSymbol` and `SimpleFillSymbol`. Every place that uses them in the layer properties symbols tab should use the new names. Behaviour must not change. This makes the code easier to read and search, and keeps the enum in line with the symbol types it represents.

Today the symbols tab view model works out a default symbol type from the layer. Point and MultiPoint give `SymbolType.MarkerSymbol`, Line gives `LineSymbol`, and Polygon and MultiPolygon give `SimpleFill`. A raster layer gives `SimpleFill`. Unlisted geometry types and any other layer fall back to `MarkerSymbol`. The same values appear in two more places. One is the switch that decides whether graduated colours or graduated symbols are enabled for class-breaks renderers. The other is where the fill symbol dialog's `SelectedSymbolType` is reset, because that dialog always reopens on the simple-fill type even when it is reused. The mixed naming has no functional cause. It is just inconsistent, and it makes it unclear whether `MarkerSymbol` means any marker or only the simple one.

I'm renaming the enum members rather than adding aliases. Aliases would leave two names for each value, and the ambiguity would stay. In this file the change is purely mechanical. Each old member maps one-to-one to its new name, and the branching does not change: markers still use the first break symbol as `IMarkerSymbol`, and the second only when there are more than two breaks, and line and fill still share a case. I need to be careful that the rename doesn't merge or reorder any case labels. The enum's integer values or ordering should probably stay as they are, in case anything persists or compares them. That needs a look in the enum's own file.

Other files need the same update. That includes the enum definition and probably the marker, line and fill dialog view models and any converters or XAML bindings that refer to these members by name. String-based references such as XAML are not checked by the compiler, so I'll search for the old names as text. A test should pin down that each geometry type and raster layers still map to the matching renamed member. It should also check that the fill dialog still reopens on the simple-fill type.